Token validation in APIValidacao gives the wrong answer: a freshly generated token is treated as invalid and an expired one as valid, both on the first check and after a renewal attempt. A token should be valid only while unexpired, or when offline work is allowed.

The code computes TokenExpirado as DataGeracaoToken plus iTempoExpiracaoToken minutes being at or before DateTime.Now, then sets _tokenValido to TokenExpirado || bPermitirTrabalharOffline. That is inverted. A fresh token is reported invalid, which probably forces a needless renewal on every call, and an expired token passes. The renewal branch, taken when TokenValido is false and offline is not allowed, recomputes TokenExpirado and assigns it directly to _tokenValido. So a newly obtained token also counts as invalid, and the TokenValido block after it is skipped.

The fix is to negate TokenExpirado in both places and leave the expiry expression and the offline flag alone. The comparison uses <=, so a token at exactly its expiry minute counts as expired, and that stays the same. Tests should pin down four cases: a fresh token is valid with no renewal, an expired token is invalid and goes into renewal, a successful renewal ends valid, and bPermitirTrabalharOffline keeps the result valid either way.